The test-support code for building level scenes and waiting on the game has grown repetitive. The check "a level is entered, the boy exists and is alive, and the game is not paused" is written out in full in several helpers and tests. Most placed objects are created and then positioned in a separate step. The player's two textures are anonymous 1×1 textures, so they cannot be told apart. The gravity grape's sounds are filled in without saying which clips it gets. I want these helpers to read as one clear statement each, with named assets and no change in test behaviour.

Right now `NewGame` ends by running frames until `MM.Get.InLevel()`, a non-null `Player`, `Player.IsAlive()` and `!MM.Get._gameManager.IsPaused()` all hold. The same four-part condition also appears in the stage-transition helper, in `Flow.Reentered`, in the collect tests after `LoadLevel`, and twice in the flow tests. Each copy is one more place to get wrong if the meaning of "the level is running" ever changes, for example if the loading screen needs another check. I want the condition defined once on `Room`, as a read-only property, and every caller to use it.

The order of the checks matters. `InLevel()` comes first and the null check on `Player` comes before `IsAlive()`, so a missing player never gets dereferenced. I keep that exact short-circuit order inside the property. Where a caller adds its own condition, I put that condition in front. The collect test still needs `Room.Player != player`. If `Player` is null there, that comparison is simply true and the property's null check then fails it, so nothing throws. The transition helper still needs `left == null`, and it stays ahead of the shared check.

Many builders make a child with `Assets.Child` and then set `transform.position` on the next line. That happens for the start door and its entry point, the player templates, the NPCs, the chest and the death volume. I want to pass the position to `Assets.Child` directly. The existing code sets world `position`, not `localPosition`. So I need to check that the positioned overload also sets world position. If it set local position instead, the entry point under the door, which sits at x -2, would shift to x -2 in world terms and break the documented entry at x 0. `NPC` children that deliberately use `localPosition`, like `InteractCollision`, keep their own lines. In `PlayerTemplate` I also fold the `Animation` local into one expression. The wrap mode must still be set before `Assets.Clips` adds the clips, and the comment about that stays next to it.

The player's `_standard` and `_gravityProof` textures are currently `new Texture2D(1, 1)`. They are indistinguishable, so a test can't easily assert which texture the player wears after a gravity change. Loading them through `Assets.Texture` with the names "standard" and "gravityProof" probably gives each a recognisable name. For the gravity grape, `Assets.Sounds(gg)` fills its sound fields in some generic way that the call does not spell out. I would rather assign `_audioFunnel` and `_audioCancel` explicitly from named clips, "gravity_grape_funnel" and "gravity_grape_cancel", so a test can check which clip plays. I should still confirm the grape has no other audio field that the generic call was filling and that would now be left null.

`Copy` moves up next to `RunUntil`, with the same body. It stays public and keeps matching an `ActivationControl` named `name` whose parent has a `LevelRoot`. This keeps the lookup helpers together and changes nothing else. Other helper files change in the same spirit: oldbot patrols, wall blocks, dialog setup and a start-audio zone get their own one-call helpers. That depends on `Assets` providing the positioned `Child` overload, `Texture` and `Sound`, so those need to exist before this compiles.

This is a refactor, so the pin is that the existing suites pass unchanged. That covers the new-game, level-reentry, transition, collect and enemy tests. A focused test is still worth adding. It should check that the shared property is false while the level is loading or paused and true once the boy is alive in a running level. It should also check that the door entry point ends up at world x 0, y 0.2. If the textures are now named, a test could also assert the player's standard and gravity-proof textures differ.